The P2K entry point for IHI lookup only searches by surname, given name, date of birth and sex. Callers cannot pass an IHI, Medicare number with IRN, or DVA number, and the result never carries the first name. Separately, when certificate settings are missing, the user sees a dialog but the returned result does not explain the failure. P2K callers need the same search options as the main helper, and a readable error message, with tests covering both.

Today P2KAdapter.SearchIHI takes only username, surname, first name, dob, sex and an optional patientId. It fills those into the search criteria, calls HIHelper.SearchIHI, and copies MCN, Sex and Surname back, but not Firstname. I will add optional trailing parameters for ihi, Medicare number, IRN and DVA number, so existing callers still compile. I will pass them into the criteria and copy Firstname into the result. The tests call the adapter positionally: the IHI lookup fills the ihi slot, and the Medicare lookup leaves ihi empty and gives "2123456701" and IRN "2". For the IHI case I pass "Lan" but expect "Thi Lan". That shows the first name comes from the service response and is not just the input echoed back.

In the certificate check, a missing SignedCertSerial or TLSCertSerial shows a message box and returns false. LastError is never set, so the create result probably ends up with HasError but no useful ErrorMsg. I will put the text into LastError before showing the dialog, so the dialog and the result say the same thing. In the creation test I keep the existing checks: no IHI number, no search result, and two dialogs. I add that HasError is true in every case. I check the exact message "Certificate setting hasn't been configured correctly yet" only when no certificate is configured, because other failure paths produce different text.